The music-switching code in MusicManager is hard to read. It uses one-letter names: `m` for the newly created music GameObject and `g` for each old track in the fade-out loop. It also has a redundant `as AudioVolumeControl` cast on a generic `AddComponent` call. I want these names to say what they hold and the needless cast gone, with no change to how music is created, faded or tracked.

The method loads a clip from the music resources folder and creates a GameObject named "music". It marks that object DontDestroyOnLoad, adds an AudioSource that starts silent and loops, then adds an AudioVolumeControl set up as music. After that it fades out every entry in `activeMusic` with `FadeOut(FadeDuration, true)`, clears the list and adds the new object. The local `m` is used in five places and the lambda parameter `g` in one. Neither name tells a reader what it refers to. `AddComponent<AudioVolumeControl>()` already returns the typed component, so the trailing `as` cast does nothing.

I'll rename `m` to `musicObject`, everywhere it is used, and the lambda parameter to `music`, and drop the cast. The string "music" passed to the GameObject constructor stays as it is, because other code may look objects up by that name. Every call and its arguments keep their order, so fade timing, the list handling and persistence across scene loads behave exactly as before. I'm keeping the ForEach lambda rather than switching to a foreach loop, to keep the change to names only. HouseMusicSuplier gets a matching cleanup: its cryptic `ct` field becomes `trackCounts`. No test should need to change; existing behaviour around switching tracks and the single remaining `activeMusic` entry should still hold.